In a bonus race, a coin keeps scoring after it is picked up. While it flies off, it is still within 20 units of the hovercraft, and if the player keeps leaning the right way it adds to the count again on every frame. Each coin should count once.

UpdateMe keeps running on a BonusStud after pickup. In RACE_BONUS mode it checks whether the hovercraft is within 20 units. If so, an UPPERRIGHT stud calls PickUp when currentBendPosition is BendRight, and the upper-left stud does the same with a left lean. Nothing in that path asks whether the stud was already taken. A collected coin stays in range for several frames while it animates away, so a held lean calls PickUp repeatedly.

The simplest fix is to add !isCollected to the distance check, so both the left and right branches are covered at once. The alternative is to guard inside PickUp, but that would also affect other callers, so I would only do that after looking at them. The old comment describing the bug goes, and the remaining comment now says why the guard is there.

I should confirm that PickUp actually sets isCollected before the next frame. A test should hold the lean next to a bonus coin for several frames and check that the stud count rises by exactly one.